In the routine that reads the log by copying LogPath to a temporary file, the temp path is kept in two variables, tempFile1 and tempFile, that always hold the same value. This makes the code harder to follow. One clearly named variable should be used throughout, with behaviour unchanged.

Right now the method calls Path.GetTempFileName(), stores the result in tempFile1, and copies LogPath over it. It then assigns that value to tempFile, which is used to open the FileStream. At the end it checks and deletes the file through tempFile1. Both names refer to the same path. A reader has to confirm that by hand, and the unclear "1" suffix suggests a second temp file that does not exist.

I'll keep a single variable named tempFile. I'll use it for the copy and the open, and for the File.Exists check and the File.Delete at the end. That drops the extra assignment. The copy, read and cleanup order stay exactly the same, including the delete happening after the using block has disposed the stream, so nothing should hold the file open at that point. I still need to check the rest of the method to confirm nothing else references tempFile1. A test only needs to show that reading the log still works and that no temp file is left afterwards.